The map-movement and encounter code compares against bare numbers: 8 marks "not moving" for m_Move and m_MapMove, and 200 bounds the encounter index. If either value changes elsewhere, these checks silently drift. I want these places to use the project's named values so their meaning is clear and they stay in sync, with no change in behaviour.

TickMoveMap returns early when m_MapMove equals 8, and at the end of a step both m_Move and m_MapMove are set back to 8 so nothing moves until a new direction arrives. The encounter check skips 0xff and then asserts that nEmerge lies in [0, 200) before asking m_EmergeCtr for the real Emerge. These literals encode facts that belong elsewhere: 8 is the "stopped" direction and 200 is the size of the encounter table that EmergeCtr owns. I replace them with STOP and EmergeCtr.MAX_EMERGE rather than a file-local constant, because only this file changes. That means both names must already exist and be reachable from this partial class. I still need to confirm that STOP equals 8 and MAX_EMERGE equals 200, so the early return and the assertion behave exactly as they do now.

The nearby comment still says "Resetting to 8". That stays true only while STOP is 8. A test should check that a finished step leaves both fields at STOP and that TickMoveMap then does nothing. It should also check that index MAX_EMERGE − 1 passes the assertion, and that 0xff still returns before the assertion is reached.